The workflow editor, and several other places in the application, still describe integer query parameters with older type names such as Int, INTEGER and TYPE_INTEGER. The database layer is moving to a single set of names (Number, String, DateTime, Boolean), so these spots are now out of step and may stop building. Saving a workflow with its items and triggers, deleting triggers, and loading a workflow (including copying from another one) should keep working exactly as before. The type names should be consistent across the project so the data layer has one way of describing each type.

When a workflow is saved, frmWorkflow builds an array of DatabaseLayerParameter for each workflow item: @workflow_id, @position, @x, @y, @width, @height, @id and @status_id. Each of these is declared as Types.DatabaseLayerDBType.Int. The text and flag parameters next to them already use String and Boolean. The trigger loop follows the same pattern for @workflow_item_id, @position, @linked_item_id and @id, the trigger delete passes a single @id, and the load query binds @workflow_id. All of these use Int.

The underlying need is that the enum is being cut down to one name per kind of value. Other modules have been using their own spellings: TYPE_INTEGER and TYPE_DATE in the case module, INTEGER and VARCHAR in the file system module, Text and Int in the administration form. Probably the old members are being dropped from DatabaseLayerDBType, or will be soon. That would leave this form either not compiling or depending on an alias that hides what the parameter really is. So I am switching every integer parameter here to Number and leaving the String and Boolean ones unchanged.

I could keep Int as a deprecated alias in the enum and leave this file alone. That only postpones the cleanup and keeps several names in use for one thing, which is exactly what caused the inconsistency. A straight rename is smaller and easier to review. It does not change values, parameter names or SQL, so behaviour should stay the same as long as Number maps to the same provider type that Int did. I still need to check that mapping in the database layer. Ids elsewhere are passed as Long, for example in mdlCase, so Number must also handle 64-bit values, not just the CInt values this form sends.

There are several edge cases. The workflow item array is read by index, and the comment notes that workflowItemParams(10) is accessed by position. That is @id, so the order of the array must stay exactly as it is. @status_id and @linked_item_id can carry DBNull.Value: a missing status, no trigger link, or a link to an item that is no longer in the list. Number has to accept DBNull the way Int did. The @id parameters in the save paths are created without a value and only filled afterwards depending on whether the id is greater than zero, so the switch must not rely on a value being set when the parameter is constructed. The load path binds either CopyFromId.Value or the form's own key, and both values go through the same parameter.

Other files need the same treatment. The case module, the file system module and the administration form get matching renames, including the type argument passed to Common.UpdateDataTable. Beyond those, I still need to search the whole project for any remaining Int, INTEGER, TYPE_INTEGER, Text, VARCHAR or TYPE_DATE uses and make sure the enum definition agrees with them.

A test should save a new workflow with several items and triggers and check that the positions, sizes and returned ids are stored correctly. It should include an item without a status and a trigger without a link and confirm that both are stored as NULL. It should edit existing items so the update path with a positive @id runs, delete a trigger, and then load the workflow both directly and as a copy source to confirm that @workflow_id filters the items and triggers correctly.